The doc comments on ColorAnimation, and on the other game classes such as Smoke, Clouds and BackgroundControl, are written in Chinese. Contributors and tools that expect English cannot read them. IntelliSense tooltips and any generated documentation are unreadable to most people who work on the code. Please replace every summary, param and returns comment with a short, accurate English equivalent that describes what each member actually does. This is a documentation-only task: no names, signatures or behaviour should change.

ColorAnimation is an internal class in WELREVEL.Graphics. Its public fields are a main color, a Change vector, a Speed vector, a BlinkColor, a BlinkSpeed vector, and two floats, ColorArea and BlinkArea. It also keeps private Angle and BlinkAngle accumulators. There are two constructors: one for a color that only changes, and one that also blinks. Update(float time) advances Angle by Speed times time, and GetColor builds a new Color from that state. Every XML comment on these members is in Chinese. Nothing is wrong with the logic. The problem is that the documentation cannot be read by most maintainers, and IntelliSense shows the same opaque text.

My plan is to translate each comment in place and leave the code untouched. The alternative the code seems to suggest is renaming the fields to self-describing names, such as a clearer name for ColorArea, and deleting the comments. I am rejecting that. These fields are public and probably set from game code elsewhere, so renames would spread well beyond this file. That is a refactor, and it does not belong in a translation pass.

Some terms need care. I am translating 作用值 on ColorArea and BlinkArea as "Threshold of the main color" and "Threshold of the blink color". I should check that this fits how GetColor actually uses the two values, because a wrong English word is worse than an unreadable one. For the class summary I will write "mainly for the colors of layered images", which says what the class is for without inventing usage. The Change and Speed fields become "How much the main color changes" and "Speed of the main color's change". The param tags on both constructors must repeat the same wording as the fields they set, so a reader sees one vocabulary. Update's time parameter and GetColor's returns tag get brief English text.

The other classes get the same treatment. In Smoke, Space gets a description of what it really does, the overlap of the two copies of each fog, instead of a literal rendering of "length gap". In BackgroundControl, Alpha is described as how far the change to the next background has come, from 0 to 1, and the z parameter as the parallax ratio to the camera. Clouds, Current and Next, and the repeated "world" and "camera" parameters all get consistent phrases. I want the same parameter described identically in every file. I still need to look through the remaining files in the project for leftover Chinese comments, so the pass is complete rather than partial.

There are a few edge cases. The private fields Angle and BlinkAngle have no comments now, and I will leave them that way rather than add new prose. Every tag must stay well-formed XML, so that any documentation file the build generates keeps compiling cleanly. Only text inside the comment delimiters should change, never a field initializer or signature.

No behaviour changes, so no unit test can observe this work. The useful checks are that the project still builds with documentation output and no new warnings, and that ColorAnimation's public surface (field names, constructor parameter names and order) is exactly as before. A search for CJK characters in comments across the changed files should come back empty.